The detail views call `ControlBindings.AddBinding` with a mix of named arguments that mean much the same thing: `mode`, `source2`, `trimValue`, `fmtValuesOnly`, `isRequried` and others. The binding helper's parameters are getting one consistent set of names. The failover cluster view's title binding has to match so it still compiles and behaves as before.

The title binding in this view pushes `EditValue` into `vm.Title` with `updateMode: DataSourceUpdateMode.OnPropertyChanged`, so the title rule runs while the user types. It also passes `trimValue: false`. The other views are moving to one vocabulary: `updateMode` for the update mode, plus `formatter`, `parser` and `ignoreMode`. `trimValue` is not in that set, so I drop the argument. I keep `updateMode`, which already uses the agreed name. I don't keep a separate trimming switch just for this one call site. The point of the cleanup is that every view speaks the same signature, and the other views also lose their extra flags, such as `fmtValuesOnly`.

The risk is the comment above the binding. It relies on the value staying untrimmed, so that a title made only of spaces reaches the rule. I still need to check that the unified `AddBinding` does not trim by default. If it does trim, the comment and the behaviour no longer agree. A test should pin two things. First, a title of only spaces is reported by `DxPropertyErrorManager` while typing. Second, each keystroke reaches `Title` without waiting for focus to leave the field.